In PVP, when the enemy side's hero uses SP22, its drop missile lands behind that hero instead of in front of it. So it hits player units on the wrong side and misses the ones it is aimed at. A left-facing caster should have its missile land the same distance ahead in its facing direction, as a right-facing one does. This matters because the mirrored copies on the host must behave like the real skill.

In `DropMissle`, `worldTargetLocation` is set to the ammo's x plus `targetLocation.x`, whatever way the ammo faces. `RefreshFlyingDirection()` is called just before, so `FlyingDirection` is already known, but it is never used for the target point. For an ammo flying right this is correct. For one flying left, the positive offset puts the landing spot behind the caster. My fix is to negate `targetLocation.x` when `FlyingDirection` is `Character.Direction.Left`. The y part, `FloorHeight + targetLocation.y`, stays as it is. Mirroring the offset in this one spot seems better than flipping the sign in every skill's data. The data describes "ahead of the caster", and the ammo already knows which way ahead is. The iTween path probably needs no change, since it runs from the current x to this target. Still, I should check that the motion looks right when the target x is smaller than the start x.

The existing PVP test pins the wrong behaviour. It expects the G01 at 28.5, behind the enemy hero, to be killed by SP22's blast. I will rebuild the scenario. I move the player's hero to 14.5 so the G04's bomb, flying left, reaches it. I put a player G01 at 19.5 and the enemy G04 at 18.5, which the missile passes over. I lengthen the run from 70 to 110 so both the bomb and the missile resolve. The test should assert that the player hero's HP drops below 650, that the ally is at 0, that the bomber stays at 150, and that the enemy hero stays at 650. I will also update the comment above the test to match.